The MainForm code still refers to ExpertLocation and ExpertSettingsFolder as if MainForm owned them. These paths now belong to Program, so the references no longer resolve and the client does not build. The data-pool cache path and the UA server service directory should resolve against the application's install location again, and keep behaving as they do today.

In this file, DataPoolCacheFileName is made absolute when it is not rooted. It is combined with ExpertLocation and the configuration is then saved. The creator's ServiceDirectory is also forced to "OPC Expert UA Server" under ExpertLocation. Both uses reach ExpertLocation without a qualifier, so they rely on it being a member of MainForm. ExpertLocation is now a static member of Program, alongside ExpertSettingsFolder and ExtractResource, so the bare name no longer resolves. The smallest fix is to qualify each use as Program.ExpertLocation. I am not adding a forwarding property to MainForm, because that would keep two owners of the same path.

The same qualification is needed wherever MainForm uses these names: the Modbus slave CSV export, the orphaned-server scan, the archive-server location check, the dialog settings load and save, and the data server extraction. Any other bare uses still need a look. The comparison with ServiceDirectory and the cache-path rewrite should give the same results as before. A test should check two things. A relative cache file name becomes Program.ExpertLocation combined with that name and is saved. A creator whose directory differs is reset to the "OPC Expert UA Server" folder under Program.ExpertLocation.